Several text helpers give wrong results. CreateWhereList joins conditions with no space after OR, so "id=1" and "id=2" come out run together. The database name is not found when the connection string spells it "Database=". The file-path helpers only understand backslashes, so they fail on Linux paths like "/tmp/a/b.txt". These helpers should work for both cases and both path styles.

The default repeat_pattern of CreateWhereList is "{0} OR". Each item is formatted with that pattern and they are concatenated, so I get "id=1 ORid=2 OR" before the tail is cut. Changing the default to "{0} OR " fixes the join. The trim length is computed from the text after "}", so it becomes 4 and still removes the trailing joiner; I'll update the comment to match. The connection-string code looks for "database" with a case-sensitive IndexOf, so "Database=Shop" is missed. Lowercasing the string only for the search keeps the index usable against the original text, and the delkaStringu offset of 8 still applies.

For paths, the helper that splits on LastIndexOf("\\") (probably GetOnlyPath or one it calls) should turn "/" into "\" first. Other helpers like GetOnlyFile, GetFolderLast, GetExt and AddToFileName probably build on it, but I need to check each one. RemoveFolderFromFile compares the folder against GetOnlyPath's output, so the folder needs the same normalization. The prefix is then cut by length from the original fileFull, so the result keeps its own separators, and a leading "/" must be stripped as well as "\". Tests should cover Linux and Windows forms of RemoveFolderFromFile, the empty result when the folder does not match, an upper-case extension, and AddToFileName keeping forward slashes.